On the configuration screen's sending tab, ticking or unticking a document-type checkbox (NF-e, CT-e, NFS-e or NFC-e, entry or exit) leaves the BOXE rule display stale until something else refreshes it. The rule should update at once whenever any of these options changes, so what users see matches their selection.

The constructor builds the sending tab with several checkboxes (ichkNFeEntrada, ichkCTeEntrada, ichkNFeSaida, ichkCTeSaida, ichkNFSeEntrada, ichkNFSeServico, ichkNFCeSaida) plus the GrupoEnvio groups and the return e-mail field. aprPreencherRegraBOXE exists to fill in the BOXE rule, but nothing ties it to these checkboxes' changes, so the rule stays stale after a click. The fix is to subscribe each checkbox's CheckedChanged to a handler that calls aprPreencherRegraBOXE. Doing it in one loop over an array of the seven controls, right after they are created, is more compact than seven separate handlers and keeps the list easy to extend.

One thing to check: the subscriptions come during construction, but if configuration loading later sets Checked programmatically, the handler fires then too. That is probably harmless, even useful, as long as aprPreencherRegraBOXE tolerates partly loaded state; I still need to confirm it does. A test should toggle each checkbox and assert that the BOXE rule reflects the new selection.